When opening a connection project fails partway through updating or linking shared settings, the half-opened project stays assigned to the class and is never disposed. That leaks resources and leaves inconsistent state. A failed open should release the project and leave the field untouched.

Right now the method builds a new ConnectionProject and assigns it straight to the connectionProject field. It then awaits OpenAndUpdateAsync and calls ConnectProjectSettings on the shared settings provider. If either step throws, the field already points at a project that never finished opening, and nothing disposes it. Later code, or this class's own Dispose, may then treat that broken instance as the live project. The project holds blob storage and a working directory, so leaving it undisposed probably keeps those resources open.

I'll build the project into a local variable typed as IConnectionProject. I'll run the open and the settings link inside a try block, and on any exception dispose the local and rethrow. Only after both steps succeed do I assign it to the field. A using block won't work here, because the object has to outlive the method on success. I want a plain catch-all rather than one filtered by exception type, so cancellation and every other failure also trigger the cleanup.

One edge case: if ConnectProjectSettings throws after partly linking, the provider may still hold a reference to the contract. That is worth checking, but I'm not changing it here. A test should make OpenAndUpdateAsync throw and check that the project is disposed, that the exception propagates unchanged, and that the connectionProject field keeps its previous value.